The close-session command in the terminal services module (command "1017", which logs off a list of session ids on a target server) is still written against the old endpoint API. It derives from the old command base class and reads the target server, arguments and flags from request members the rest of the module no longer uses. The sibling commands (get sessions, restart server) and the shared helper are moving to the current request model at the same time. This command needs to follow suit so the module builds and the command keeps working, with the same argument handling and threading behaviour as today.

Right now ModuleCommand_CloseSession derives from LorreNixEndpointModuleCommandBase and registers its two arguments as LorreNixEndpointModuleCommandArgument. HandleRequest reads the boolean option through arg.ParseArgument(request.Query). It pulls the "sessions" string from request.Query and passes request.Remote to CloseSession. There are three call sites: one inside the STA thread, one direct, and one in the catch path that falls back to the STA runner. Name returns the file-local MODULE_COMMAND_CloseSession constant.

The other commands in this namespace and the WMI helper now use RoyalManagementEndpointModuleCommandBase. Their requests carry Arguments and ServerName, and argument values come from GetValue. Leaving this one file on the old shapes would break the build and split the module across two APIs. So I'm porting it the same way as its siblings. Each request.Query becomes request.Arguments, each request.Remote becomes request.ServerName, and the base and argument types change. I'm keeping the logic as it is rather than restructuring it. The session-id parsing drops empty pieces and skips unparsable ones, so "3,x,,7" still yields 3 and 7. The threaded versus direct branches and the retry-on-failure fallback also stay. I'm also updating the summary comment to say request.ServerName.

Name changes too. Like GetSessions and RestartServer, it now reads from the module-level constants class, here RoyalMGModuleTerminalServices.MODULE_COMMAND_ResetSessions. I should check that this constant's value still matches what callers send for close-session, since the summary and the local MODULE_COMMAND_CloseSession both say "1017". The local constant stays, so anything that references it still compiles. I'm leaving the first argument's key, CassiaExtensions.STRING_UNKNOWN, alone. It looks odd next to ARG_SESSIONS, but changing it would alter behaviour beyond the port. One more thing to confirm is that request.Arguments uses indexer and ContainsKey semantics like the old Query, so a missing "sessions" key still leaves argstr empty. A null value should not throw either.

A test should build a request with ServerName set and Arguments holding "sessions" = "3,x,,7". It should then assert that CloseSession receives that server name and exactly ids 3 and 7, in both the threaded and direct modes chosen by the boolean argument read through GetValue. A second case should leave out "sessions" and check the close-all path. A third should confirm that Name equals the module constant the dispatcher looks up.